Resetting missions clears set 0's progress in memory, but after a reload the old counts come back. Asking for the mission behind a HUD sibling also breaks at a set's boundary. Resets should persist, and the two mission-less siblings should yield no mission instead of failing.

ResetMissions walks set 0, clears the key flag, saves userData and sets each currentValue to 0. It never saves the mission container, so the zeroed values are lost on reload. I can fix that by calling missionContainer.SaveMissions once after the loop. That is enough, because only set 0 changes. A test should check that set 0's first mission reads back as 0 after the reset flow.

GetMission assumes each set takes its mission count plus two siblings. The current check, siblingIndex <= Count, is wrong in two ways. At index == Count it indexes past the list and throws. The second extra sibling spills into the next set. The else branch probably subtracts the full span before moving on, but that still needs a look. I'll accept indices below Count + 2 and return the mission when the index is below Count, otherwise null. Callers must handle null. Tests should pin index 1 of the first farm set to "Break 1 crate" and index 3 to null.